In the fighter state's block handling, the string argument passed through the blocked-hit path is called `hitPart`. That name suggests a body part that was struck. The value is really the attacker's striking part, such as a sword. `IsWeapon` checks it against the sword identifiers. The misleading name makes the block-sound logic hard to read. Rename it so the block code says plainly that it is the attacking part. Behaviour must not change.

`ApplyBlockHit` takes a string and, the first time it runs, does three things: it clears `owner.Enemy.Counter`, sets `hitApplied`, and passes the string to `PlayPunchBlockeSound`. That method plays `Sound.PlaySwordBlockSound` when `IsWeapon` matches the string against `BasicFighter.SWORD` or `BasicFighter.SWORD2` and `HasWeapon(owner.Enemy)` is true. Otherwise it plays the blocked-punch sound. So the value names the part the enemy attacked with, not a part of our fighter that got hit. Calling it `hitPart` invites confusion with whatever hit-location naming exists elsewhere in the state code. I'll rename it to `attackPart` in `ApplyBlockHit`, `PlayPunchBlockeSound` and `IsWeapon`.

This is a parameter rename only. Callers pass the argument by position, probably, so nothing else should need changes. I'll still search for named-argument uses of `hitPart` to be sure. I'm leaving the misspelled `PlayPunchBlockeSound` alone, because renaming the method would touch callers and goes beyond this task. The logic stays identical, so no new test is needed. An existing check could confirm two cases: a sword block against an armed enemy plays the sword sound, and any other block plays the punch sound.